The indicator batch-generation code in the business layer uses names that say the wrong thing. The device lookup variable is named as if it found the device by serial, but this path looks the device up by its Guid Id, and a comment right beside it stresses that difference. The generated reading is called a decimal while it is a double. The loop over indicators uses a two-letter name. Rename these so each name matches what it holds and does. Behaviour must stay exactly the same; the aim is only that the next reader does not mix up the serial-lookup and Id-lookup paths.

This code builds simulated indicator readings. One loop gives each reused indicator entity a fresh Id and fresh CreatedOnDate and LastModifiedOnDate through `_dateTimeConverter.ConvertNowToUtc()`, and then `CreateAsync` is called on the batch. Inside the per-indicator processing, the code calls `_deviceService.GetByIdAsync(Guid.Parse(indicator.ObjectId))`. When a device comes back, it copies SiteId, SiteName and Name onto the indicator. For each metadata value it finds the matching threshold config by `ParameterSymbol` and draws a random value in [Min, Max). If the cached "SetExceedThreshold" flag is set, the draw comes instead from between 0.9 and 1.4 times Max. The value is then written out rounded to one decimal with a dot separator, and the unrounded value is kept as a decimal for rating.

The trouble is only in the names. The lookup result is called `getDeviceBySerial`, but the call is `GetByIdAsync` with a parsed Guid. The comment just above it says ObjectId must be a Guid here, unlike the single-item CreateAsync, which looks the device up by serial. So the name states the very thing the comment warns is different. That is the kind of mix-up that leads someone to pass a serial into this path. `randomDecimal` holds a double made from `NextDouble()` arithmetic, and it is only turned into decimal at the cast points. The loop variable `ce` is probably left over from some other entity name and says nothing about indicators.

I will rename these: `getDeviceBySerial` to `getDeviceById`, `randomDecimal` to `randomValue`, and `ce` to `indicator`. The first loop is its own scope, and `indicator` is used as a loop variable further down, so I need to make sure the two do not clash. The first foreach closes before `CreateAsync` is called, so reusing the name is legal in C# as long as no enclosing scope declares `indicator`. I still need to check that the surrounding method has no local with that name at an outer level. I thought about going further and changing the lookup to go by serial, or merging it with the single-item path. But the comment documents the Guid requirement as deliberate, and changing what happens is out of scope here.

For `randomValue` I did not pick something like `randomDouble`. The variable is reassigned in the exceed-threshold branch, and what matters to a reader is its role as the generated reading, not its type. Every use has to be renamed together: the first assignment, the reassignment inside the cache-flag branch, the rounding into `FieldValues`, and the `(decimal)` cast into `indicatorRealValue`. Missing one would either fail to compile or, in the branch, quietly keep a stale name if a variable with that name still existed. Since the old names go away entirely, the compiler will catch any I miss.

The existing comments stay as they are and still hold true. They include the note that a null Min or Max makes the cast throw and ends the batch, and the one saying the rating uses the unrounded value. I am not touching that behaviour. Nothing outside this method refers to these locals, so no other file needs to change.

Tests should show that nothing moved. Given a device returned by `GetByIdAsync`, the indicator gets that device's SiteId string, SiteName and Name. Each `FieldValues` lies within [Min, Max) and has one decimal with a dot. With "SetExceedThreshold" set, values fall between 0.9 and 1.4 times Max. A device that is not found leaves the indicator unfilled. Existing tests for this method should pass without edits.